A flow–pressure curve's pairs, shown in the property grid through the composite property description map, must present each pair as a volumetric flow row followed by a pressure row, in that order. The pair rows should state the same kind of ordering as the other expandable-object descriptions do, so that their order is explicit rather than left implicit.

The creator that splits a flow–pressure pair into rows builds two value-provider descriptions. It gives the flow row `new PropertyOrder(0)` and the pressure row `new PropertyOrder(1)`, using only the order number. The colored-object creator already passes a usage context along with the order (`UsageContextEnum.Add`). Here the context is left to whatever the single-argument constructor picks. That constructor probably either no longer fits how `PropertyOrder` is now built or defaults to a context I don't want to depend on. I'll check its current definition before relying on it. The fix is to pass `UsageContextEnum.Default` alongside 0 and 1, keeping the order numbers as they are.

Nothing else in these descriptions changes. The description text is still the row's own name, and the read-only state and browsable state are still copied from the incoming property description. A test should map a curve with one pair through the composite map and sort the pair's rows by `PropertyOrder.Order`. It should then assert that flow comes before pressure, that setting the flow row writes back into the source curve, and that a newly created pair starts at zero.